The code refers to the Delphi/VCL runtime through the Elrevia.Delphi and Elrevia.Vcl namespaces, but the library it links against exposes them as Borland.Delphi and Borland.Vcl. Every reference needs to use the Borland names so the project compiles and binds to the real runtime types.

In the Native.Defaults file, the static constructor forces the Forms unit's class constructor via RunClassConstructor on typeof(Elrevia.Vcl.Units.Forms) and then fills Values with 1, 6, 3. The using directives also import Elrevia.Delphi and Elrevia.Vcl. None of those names match the runtime's Borland namespaces, so the type lookups cannot resolve. The fix is a plain rename of the namespace prefix to Borland. The ordering and the values stay exactly as they are: initialize Forms first, then assign Values.

The same prefix shows up across the project. It is in using directives, in RunClassConstructor targets for Forms, Controls and Classes, in THandleHelper.op_Implicit calls, in namespace Elrevia.Vcl declarations and in TUnitName strings such as "Elrevia.Vcl.Controls". I rename all of them together, because a partial rename would leave mismatched types or unit names. I considered a using alias, but it would hide the mismatch instead of removing it, and it would not fix the string attributes. Tests should check that the project compiles and that Values still reads 1, 6, 3 after the Forms unit is initialized.